The format 14 cmap subtable no longer fits the shared cmap subtable contract. Its glyph lookup, language and enumeration members do not match what the base class now declares. Its builder also cannot produce a finished subtable. Fonts that carry a format 14 subtable (variation selectors) should load and build like the other formats. Lookups should still report the missing glyph, and the language should still be zero.

Today CmapFormat14 overrides GetDefaultGlyph, GetDefaultOffset and GetCodeRanges. The abstract CmapSubtable declares GetGlyph, GetLanguage and CreateEnumerator instead, so these overrides match nothing. CmapSubtableBase now also requires CreateSubtable so that Build can make the subtable from GetSource. I will rename the three overrides and keep their behaviour: GetGlyph returns FontConstants.MissingGlyph, GetLanguage returns 0, and CreateEnumerator returns null. I am not adding real variation-selector parsing here. The wrapper's CreateSubtable will construct a CmapFormat14 over the given bytes with GetId(). I am assuming the CmapFormat14 constructor takes a ByteSource and the options, which still needs a check.

The wrapper constructors slice the subtable from offset, using the 32-bit length at offset + 2. I will keep that, but switch the calls to csw and mlc, the slice and read members that ChunkTable and Format12CmapSubtable use too; those names are unclear. A null source still passes null to the base.

Callers that enumerate subtables probably need to tolerate the null enumerator, so those call sites still need a look. A test should build a format 14 subtable through its wrapper and confirm three things: it yields a CmapFormat14, any code maps to MissingGlyph, and the language is 0.